When a mail's save path gets too long, the export code falls back to the product folder on the Desktop. It spells that path out by hand in several places, apart from the one the logger already uses. The fallback location and the log location should come from one definition so they cannot drift apart.

The `Log` class already builds the product folder as a private `Folder` property. It combines the Desktop path (created if missing), `Constants.PRODUCTROOTDIR` and `Constants.PRODUCTNAMEDIR`. Elsewhere, the code that saves mails that could not be uploaded rebuilds the same string inline each time the path passes 225 characters. Those copies call `GetFolderPath` without `SpecialFolderOption.Create`. The directory itself is still created afterwards in the paths I'm touching. I'd rather expose the existing property than add a new helper or constant next to the export code, because the logger is where the folder is already defined. So I make `Folder` internal and document that failed mails are saved there too.

The callers then use `Log.Folder` in each fallback branch. The longer per-folder path that is built first still uses its own concatenation. The 225 checks, the `Directory.Exists`/`CreateDirectory` step and the `.eml` collision loop stay as they are. A test should confirm that a long folder path sends the `.eml` file to the same directory where `SavingLog.txt` is written.